The shared helper classes behind this map report form and its sibling forms have vague or misleading names. RangeChecks is used both to format a year/month code for a title and to vet a config version. PathUtil sanitizes plain text-box input, not paths. Some call sites use unreadable member names like cez and coy. Anyone reading MapReportForm, MapForm or ConfigFile cannot tell what a call does without opening the helper. I want these helpers and their members named for what they actually do, consistently across every caller, with no change in behaviour.

Today MapReportForm builds its base title from Strings.Get plus RangeChecks.GetText(2403). In its load path it calls SplitLayoutHelper.FitPanel on the first split panel before fixing the splitter, and PageViewStyler.Apply on the page views. It configures the period spinner through SpinEditorConfigurer.Configure with 1.0m and 5.0m. It cleans the identifier and yes/no boxes through PathUtil.Sanitize with SanitizeMode.Default, and stamps the export file name through DateFormatter.Format. MapForm reaches the same helpers under the names cez and coy, and ConfigFile uses RangeChecks.IsInRange and IsSupported for its version checks. No name says what the call does. The same class covers both title formatting and version lookup, so "RangeChecks" fits neither use.

My plan is to rename rather than add wrapper classes beside the old ones. Wrappers would leave two names for every operation, which is the confusion I'm trying to remove. The comment in the load method already explains intent: the top panel is sized to its content and the splitter is fixed. The panel helper should say exactly that, so it becomes FixSplitPanelHeight on a SplitPanelExtensions class. The others get matching names: ApplyViewPadding, SetRange, ToFormattedString. The month helpers move onto a MonthCodes class as FormatYearMonth, HasEntry and IsNinePointOne, since they are lookups and a formatter over those codes.

The sanitize call is the one place where I touch an argument and not just a name. SanitizeMode.Default becomes ConversionFlags.None. I need to confirm that the new flag value drives the same normalization as the old default. Otherwise trimming or character stripping of identifiers could change quietly. Every other caller of these helpers across the project also has to be updated in the same pass, or the build breaks.

Tests should pin down behaviour across the rename. The title text for 2403 and the formatted export file names for a fixed date and format string should not change. The spinner should still clamp to 1.0 through 5.0. Sanitized identifier and yes/no input should produce identical output for a set of messy strings. The two ConfigFile version branches should return the same results for versions inside, at and just outside the known entries.